The text-fitting routine works out "how many lines fit in the item's height at a given font size" in two places, and both copy the same floor-with-epsilon formula by hand. If one copy is ever adjusted, the two loops could disagree about how many lines fit. The calculation should have a single definition, and the fitting results must stay exactly as they are now.

In the fitting method, the outer loop steps the size down in tenths from maxTenth to minTenth, capped at font.Size. For each size it computes maxLines as the floor of item_.Range.Height divided by size times LineStep, plus 0.001 so that a near-exact fit is not lost to float error, and clamped to at least 1. The fallback after the loop does the same computation for the smallest size, least, to get most. The two expressions are identical apart from the size argument, so they drift apart only if someone edits one and forgets the other.

I'll move the formula into a private static helper that takes the height and the size and returns the clamped line count, and call it from both places. That keeps the epsilon and the minimum of one line in a single spot. This is a refactor with no change in behaviour. A test should confirm that a height that is exactly a multiple of size times LineStep still counts that full number of lines, and that a height too small for even one line still gives 1.